Editing a line of a pre-sale note fails when the product name is shorter than 11 characters, unless the line is already flagged "A" or "R". An error message appears and editing stops part way, so short-named products such as "MOUSE M100" cannot be edited. Also, when the note switches to dollars, the registered exchange-rate label does not show the rate now in use.

When a detail row is loaded for editing, the code decides whether to lock cmbUnidad. It checks whether Identificador is "A" or "R", or whether NameProduc's Substring(0, 11) equals "SERVICIO - ". For any name shorter than 11 characters, Substring throws. The catch shows the message, and the rest of the edit setup never runs. I'll use StartsWith("SERVICIO - ") instead of Substring. It gives the same answer for names of 11 or more characters, and it simply returns false for shorter ones, including the empty string that Convert.ToString gives for a null cell. I'm not adding a length guard, because StartsWith already says what the check means. One small difference is that StartsWith(string) compares by culture, while the old == compared ordinally. For this fixed ASCII prefix that probably doesn't matter.

Separately, in the branch that makes txtTCambioComprob editable and sets the "$" labels, I'll also copy the rate text into lblTazaRegistrada so the label matches. The search form fills the same label when it reopens a note. Tests should edit a row for a product with a 10-character name and check that no error message appears and that the unit combo stays enabled. They should also select dollars and assert that lblTazaRegistrada equals txtTCambioComprob.